When the economiser is built without a fired-boiler heat load, its tubes are sized before any flow is known, so it comes out sized for no water flow. Its feed flow also adds the blowdown again, though HRFTB's feed water already includes it. The economiser should be sized for the boiler's real feed.

Right now the constructor calls GetFlowParameters before Initialize only when HL is not null. With no HL, Initialize sizes the tubes while WaterFlow and the gas values have not been set yet, so the design is effectively for zero flow. GetFlowParameters also sets WaterFlow to Input.WaterFlow × (1 + BlowDownLoss/100). HRFTB's Input.WaterFlow already counts steam plus blowdown, so the blowdown is counted twice. The HL branch was already fine, because it overwrites WaterFlow with HL.WaterFlow, which includes blowdown.

I'll call GetFlowParameters unconditionally and take Input.WaterFlow as it is. The HL override at the end still applies when HL exists, so the fired-boiler path keeps its values. Guarding only the sizing step would leave two code paths; fetching the flows always is simpler. The economiser test should assert that Econ.WaterFlow equals Input.WaterFlow, that NoOfTubesWide is larger than a no-flow design (more than 3), and that the heat balance closes with that flow.